The folder-terminal tests need to check that the HTML5 terminal's built-in web server really serves the generated picture and movie files. Today a test cannot make an HTTP request to the running form without hanging, because the server writes its log back to the UI thread.

The test helper module already starts the form, ticks it, waits on job status and builds JPEG bytes. It has no way to talk to the web server. A plain blocking WebClient.DownloadString on the test thread would probably deadlock. That thread owns the form, and the web server logs through Invoke, so the request cannot finish until that thread pumps messages.

My plan is to run the download with Task.Run on a pool thread. Meanwhile the calling thread loops with Application.DoEvents and a short sleep until the task completes, then returns t.Result. If the request fails, Result throws an AggregateException, so the test fails instead of hanging. I keep this helper beside Jpeg and the job helpers so the HTML5 test can fetch the served files by URL and assert on their content while the form is open.